After a castle intrude fight, the hero that went into battle from the hero throne does not keep what happened to it. Once the game is relaunched, the hero is loaded as if the fight never took place. It has its old health, experience and level. The expected behaviour is that the hero's state after the fight is saved on the server, so it comes back hurt and with the experience it earned. This matches how other fights keep their heroes. The next intrude attack after the relaunch must still work, starting at the following level.

The castle intrude flow today sends StartChallenge 205, fights in the level's castle, and sends EndChallenge 206 with the stars. The end pays the crystal reward and opens the CombatEnd screen, and after that the player goes home. The existing test only covers stars and rewards. It never puts a hero in the army, so nothing checks that a hero's post-fight health and experience are kept. Other fights keep the hero after a relaunch (J40), but this path probably does not report the hero's state at the end or does not apply it. That is likely in the EndChallenge handling, or in whatever collects the army's heroes for the intrude fight, and I still need to check both.

I want the intrude end to carry the surviving hero's health and experience in the same way the ordinary battle end does, so I can reuse that existing mechanism rather than write a separate save for intrude. I do not want to patch the hero only on the client. A relaunch reloads from the server, and the point is that the server holds this state. If the hero gains enough experience to level up, its level must persist too, so I compare mMonsterTemplate.Level as well as mExperience.

For the test, I station the Alien hero on a hero throne. If none exists, I add one through AddFacilityFromMailGift with 256 plus the HeroThrone building type. I set its mHpLife to 0.5 before attacking, so the hero is certainly hurt even if the fight barely touches it. After the fight and GoHome, mRun.Relaunch() reloads everything. The test then asserts that mHpLife is below 1 and that level and experience match the pre-relaunch hero object.

Because a relaunch rebuilds the UI, the controller grabbed earlier is stale. The second attack must fetch ActivityCastleIntrudeController from Gui.GetUI again before pressing ButtonAttack. The following check still confirms that the server kept the stars: the second attack runs at level 2, in that template's castle. I also update the header comment to note that the intrude fight's hero is loaded hurt and with its experience after a relaunch.